The bulky-waste request flow has no end-to-end check. The existing test only confirms that the app first offers the wall and then reaches the personal-data page. It never shows that a request actually gets to the backend with the kind of request and the photo description the user typed. A regression there could go unnoticed, so the test should follow the request all the way to submission and check what the backend receives.

Today BulkyRequest_OffersTheWallFirst taps the bulky service, cancels the open-wall alert, and asserts that NewReportPersonalDataPage appears. After that it goes back home. Nothing fills in the form or submits it, so how a bulky request is sent is untested. That includes whether the description typed for a photo travels with it. Other files in this change also extend their scenarios. The code that sends the request probably changes too, perhaps around the image descriptions, and that still needs a look.

I'll extend the same test rather than write a new one, because it already stands on the personal-data page. The steps are: fill in name, surname, phone and user code, pick the address from the map and confirm, add a photo, type a description in Entry, tick the terms, send, and close the dialogs. Then I read TestSetup.BackendState(), take the last item of D's communications with Linq's Last, and check two things. Kind must be "bulky", and ImageDescriptions must serialise to exactly a one-element array holding "Armadio vecchio, due ante". The description deliberately contains a comma, so a value that gets split on commas or otherwise mangled fails the test. I'll rename the test to say the request is sent with its description.